The DjVu control's event signatures in our interop layer use parameter names that misstate what the arguments mean. For example, StartPagePrint's boolean is called "cancel", which suggests the opposite of what it does; DocumentExpired's arguments are called "message" and "handled"; and RequestPassword's are called "document, attempt, flags". Anyone writing a handler from these names can easily get the logic backwards. The event interface, the public delegates and the event sink should all use names that describe what each argument actually carries.

At present the event interface, the matching public delegates and the sink class each declare RequestPassword(document, attempt, flags), DocumentExpired(message, handled) and StartPagePrint(page, config, cancel). The sink simply forwards its arguments to the stored delegate, so the names have no effect at runtime. They are still what users see in IntelliSense and in generated handler stubs. "cancel" is the harmful one: the flag means continue, so a handler that sets it to true expecting to stop printing does the reverse. The others are vaguer but still misleading. The string is a URL, not a message or document name. The second integer is a registration id, not an attempt count. The third is a retry count, not flags.

I am renaming them to bstrUrl, nRegId, nReTry; bstrUrl, bOpenIt; and bContinue. I will do this in all three places so the interface, the delegates and the sink stay consistent. COM binds these arguments by position, so the rename does not change how events are marshalled. I am keeping the types and ref/out modifiers exactly as they are. The delegate's out versus the interface's ref on DocumentExpired is a separate question that probably still needs a look.

Callers that pass named arguments to these delegates, such as a C# call using handled: or cancel:, will stop compiling, so other code should probably be searched for that. A test should confirm that a handler setting bContinue or bOpenIt gets the value back through the sink. It should also confirm that the delegate's and the interface's parameter names match.